The Excel and web-archive export code uses two classes with meaningless names: the shared base exporter that the grid sheet writers derive from, and the small class holding one web-archive cell style (its "xl" class name plus its style sheet properties). Anyone reading the sheet exporters or the workbook exporter has to open these classes just to learn what they are. I want both to carry names that say what they do, used consistently wherever they appear, so the export code reads on its own. Export output must not change at all.

The web-archive sheet exporter derives from a base class called zqpZ. Its doc comment calls it the base exporter that collects page items, drops repeated rows, closes blank space, places items on a row and column grid, and writes cells, column widths and row heights. The edge-grid and top-left-grid Excel exporters derive from it too, and the workbook exporter keeps one in its m_pExcelWriter2 field. The style class zPqZ is documented as one cell style of a web-archive workbook: an "xl" name plus properties, shared across sheets and keyed by those properties. In writeSheet it is looked up in pMapStyleInfo by the properties string. When the lookup misses, a new one is built from "xl" and opt.m_nStyleNum, which is then incremented, and it is put back in the map. It is also collected in a used list. The names say none of this.

I'll rename zqpZ to GridSheetExporter and zPqZ to WebArchiveCellStyle, constructors included, since both documented roles fit those names. I could add aliases or wrapper types and leave the old classes alone. That would keep two names for the same thing and gain nothing, because every use is internal. A plain rename that touches every reference is cleaner. I'm keeping this to the class names. The obscure member names inside, like xoccQ and xI3bQ, stay as they are, so the change stays mechanical and easy to review.

In this file the base-class clause changes, and so does the style type in makeColumn and writeSheet, in the used list, in the local style variable and in the constructor call. The workbook exporter needs the same treatment for m_pExcelWriter2, the m_mapStyleInfo field, and every place that re-creates the style map after a split file is written. The WebArchiveEdgeGridExporter makeColumn signature needs it as well, along with ExcelGridExporter's and ExcelEdgeGridExporter's base clauses. Other references, including WriteToFile's parameter type, still need a search so that nothing is left pointing at the old names.

Nothing about behaviour should move: same map keys, same style numbering, same HTML. The test to run is a regression export, of both a web-archive file and an Excel file from the same report, compared byte for byte with output from before the rename. Split-file mode should be included, since that path re-creates the style map.